When the quit menu opens during play in the block game, the in-game fade never runs because the status check always fails. Closing the menu doesn't restore play, and double-tapping "Yes" can save and load the main menu twice.

WaitForQuitMenu sets manager.Status to "QuitMode" and only then checks whether the status equals "InGameMode". That check can never pass, so the HalfFirstFadeIn branch is dead. I'll keep the previous status in a local before overwriting it and branch on that instead. I'm not swapping the two lines, because the status should still switch to "QuitMode" right away.

When the menu closes, only the branch that ends in "PhoneMode" resets the status. Any other path leaves the game stuck in "QuitMode". I'll add an else branch that fires HalfLastFadeOut and sets the status back to "InGameMode". That also matters because the teacher minigame now awards score only in "InGameMode". In ClickYesBtnQuitUI I'll clear isBtnEnable right away so a second tap can't repeat SaveData and the scene load. This matches the reward buttons elsewhere. A test should check the fade when opening from in-game, the status after closing from each mode, and that a double click saves once.